The unit-function query reports only whether the CPU has an SD card. It gives 1 or 0 and says nothing about the extended save format, which every unit supports, or about the SD card buffer, which comes with the card. Callers therefore cannot offer those features. The reported value should carry all three functions so the tool can use them on every CPU that has them.

GetUnitFunc reads 38 words from SM0 and checks bit 0x0100 of words[37], the SM600 SD-card flag. Today it maps that bit to 1 or 0, which is the FTP browse/transfer function only. I want the value to be a set of function bits: the extended save format (2) always, plus FTP (1) and the SD card buffer (4) when the card is present. That gives 7 or 2. Mapping to 3 or 2 would drop the buffer, so the card case needs all three bits. The sibling CDZClientlib2 implementation must get the same mapping and doc comment, or the two will disagree. On a failed read, uiFuncNo stays untouched as before.

The caller compares iFunc >= UnitFunc.File, so it probably still passes with 7. I should check any other consumer that compares for equality with 1. The caller should also query the unit only when the earlier checks succeeded, so a cancel is no longer overwritten. Tests should pin 7 with the SM600 bit set and 2 without it. They should also cover L/Q selections that now include the common settings (isBuffer).